Many source files carry `using` directives they no longer need. The commonest is `Civilization.GameLogic.API`, and others such as Battle.Core, ParaCurve, GameModel, SocketAction and WorldGridMapData turn up in this file too. The clutter hides the real dependencies between modules and produces unused-namespace warnings. The headers should list only the namespaces each file actually uses, and behaviour must stay the same.

This file imports several namespaces I see no use for: Civilization.GameLogic.API, Battle.Core, ParaCurve, GameModel, GameModel.ResPath, Net.SocketAction and WorldGridMapData. The problem is not limited to this file. The same stale `using Civilization.GameLogic.API` sits in dozens of headers across the codebase, so I want to clean them all up in one pass rather than file by file. The fix is just deleting the directives. A wildcard cleanup could hide a real dependency, so for each removal I will trust the compiler and the IDE's unused-namespace analysis rather than guess.

There are a few edge cases. In one file the API namespace is still used, probably through type names that would clash, so there I keep it as the alias `API = Civilization.GameLogic.API` instead of dropping it. I have to make sure the references in that file actually go through `API.` so it still compiles. Extension methods and attributes are easy to miss. If any of these namespaces supplies one, the code only fails at compile time, so I still need to check those cases. In two files the edit also touches the `/// <summary>` line at the top of a doc comment, so I need to check the XML documentation is still well-formed. There is no runtime behaviour to test here. The real check is a clean build of the whole project with no new errors, and ideally fewer unused-namespace warnings.